When a scanned ticket is auto-enrolled in Second Chance and the device has location permission but no readable position, the player is still entered. Instead, the player should see the location warning and not be entered. Otherwise the Oregon check never really runs.

Right now the scan service treats a non-null result from GetCurrentPositionAsync as proof that location works. But the map service never returns null. When no fix is available, or an exception is caught, it falls back to GetDefaultPosition. So locationsEnabled is true even when no position can be read. IsPositionInOregon then judges the default position, and the final gate only asks PermissionsHelper.IsLocationEnabledAsync, which looks at permission alone. A player with permission but no fix gets entered anyway. I'm adding an orDefault parameter to GetCurrentPositionAsync. It defaults to true so other callers keep the fallback. This service passes false for both reads, and the final check reuses locationsEnabled instead of asking about permission again.

The interface doc needs updating to describe the null case. Any other implementations or mocks of the interface probably need the new signature too; I still need to check. The position is read twice, so the second read could come back null even when the first succeeded. I should look at how IsPositionInOregon handles a null position. The test should clear the phone's location, scan a ticket, and expect the CheckLocationPopup page.